The join-state item handlers (bag, suit, storage, pet deck, jewel deck, money, cash, character coin) no longer build, because the short names `Entity` and `GameTransaction` stop resolving. `Logic.NEvent.Static` and `Logic.Static` are classes, not namespaces, so the plain `using` lines here are invalid. A bare `Static` can also bind to a different `Static` in a nearer scope. The handlers should compile again and reach the same user entity and event hub as before. No runtime behaviour should change: the same containers are updated and the same events fire in the same order.

Every handler in this file does the same kind of work. It reads values off the packet, asserts the reads succeeded, and changes the local user through `Entity.User`. That means `Bag.Insert`/`Remove`/`GetItem`, the bag and storage `SortTree`, `Property.Suit`, `PetDeck`, `JewelDeck`, `CharacterCoin`, `Storage.SetMoney`, and `Entity.Account.Cash`. It then calls `Battler.OnChanged` where stats depend on the change and raises a `GameTransaction.On…` event. The short names depend on two directives, `using Logic.NEvent.Static;` and `using Logic.Static;`. Both treat those names as namespaces. `GameTransaction` and `Entity` are really members of the classes `Logic.NEvent.Static` and `Logic.Static`, so neither directive is valid and both names fail to resolve.

For the event side I'll use `using static Logic.NEvent.Static;`. That brings `GameTransaction` in as a member, so the many `GameTransaction.OnX` calls stay as they are.

For the entity side I won't add a second `using static`. If two static-class imports expose members with the same name, the unqualified lookup becomes ambiguous, and I'd rather not bet on that. I'll write `Logic.Static.Entity` in full at every use. The other handler files (ride enter and leave, buff enter and leave, buff sync) are being moved to `Logic.Static.Entity` and `Logic.NEvent.Static` in the same way. Their old relative `Static.Entity` probably stopped binding to `Logic.Static` once some `Static` closer in the namespace chain became visible. Full qualification removes that risk everywhere and keeps the files consistent.

`using Logic.NFeature.NExpirePeriod;` can go. The one expiry call in the pet deck insert is already written as `NFeature.NExpirePeriod.Static.ExpirePeriod.Insert(NFeature.NExpirePeriod.ExpirePeriod.Place.PetDeck, …)`, and it resolves through the enclosing `Logic` namespace. Keeping the directive only imports one more `Static` type name into a file where that name is already a problem. `NPerform.NLogic.NProcess.Suit.SyncTree` also stays relative; like the expiry call, it resolves through the enclosing `Logic` namespace and never touches `Static`. The nested types `Bag.Sort`, `Storage.Sort`, `PetDeck.Slot`, `JewelDeck.Slot` and the `BinaryFlyweight` alias don't go through either `Static` class, so they keep working as before.

I have to rewrite every occurrence. Missing one still breaks the build, so I'll check by recompiling. The rewrite must preserve order, because several comments depend on it. The suit insert captures `SetItemVehicle` before `Suit.Insert`, and the suit removal reads it before `Suit.Remove`. The pet deck removal clears `EnableFeverBuff` before `OnChanged` and the event, and it drops expiry tracking last. The bag unstack keeps its single-item versus multi-item sort rule. The storage stack and unstack stay delta based. Mechanical replacement leaves all of that untouched. I'll also check other `NJoin` files and any other place with bare `Static.Entity` or a namespace-style `using Logic.Static`. Those are probably in the unshown files that change too.

Tests should confirm behaviour is identical. Feeding a bag insert packet should add the item to `Logic.Static.Entity.User.Bag` and set the sort's stack count from the items in the sort. A suit insert should hand `OnInsertIntoSuit` the vehicle set item from before equipping. Removing a pet should turn off the fever buff. A money, gold leaf, cash or storage money packet should set that exact value and fire the matching event. The main check, though, is that the project compiles and that `Entity` binds to `Logic.Static`.